The test-only constructor of AddinExecutionContext, which takes no host callback, cannot be relied on to build a usable context for unit tests. Tests need a context without a host callback that still rejects a missing addin data id and keeps that id.

Right now the test-only constructor hands everything to the three-argument constructor and passes null as the host callback. That constructor is meant for production use, so it probably rejects a null callback or does setup that assumes one exists. In that case the warning about the missing callback would never be reached and tests could not build a context at all. I will chain straight to the base constructor with contextObject and a null callback. I will also validate and store addinDataId here. I don't want to loosen the production constructor to accept null, because real hosts should still have to supply a callback.

Because this path skips the other constructor, I have to repeat its addinDataId handling. A null or empty id throws ArgumentNullException naming "addinDataId", and otherwise the id goes into _addinDataId. The Logger warning stays as it is. It is worth checking that the other constructor does nothing else this path now misses. A test should confirm that a valid project and id produce a context that holds the id. It should also confirm that both a null id and an empty id throw.